Consumers of TrendStorageUpdateEventArgs must check whether Record is null whenever nothing was recorded, and they read the timestamp from a separate Time property. The event should always carry a record, holding that time and no data when nothing is stored, so handlers need one path.

Right now the event args carry two things: a Time property and a Record that is null when the update did not add a record. The DateTime constructor sets only Time, so handlers need to branch on null and fetch the timestamp from Time, while the record constructor copies record.Time into Time. This duplication is the root of the awkwardness. I would rather always give handlers a TrendStorageRecord. For the no-record case I chain the DateTime constructor to the record constructor with a new TrendStorageRecord built from the time and an empty TrendStorageEntry array. Then the Time property becomes redundant, and I drop it instead of keeping it as a mirror of Record.Time.

Removing Time is a breaking change, so every subscriber that reads e.Time or tests e.Record for null probably still needs a look and should move to e.Record.Time and an entry-count check. The doc comment on Record also has to change to say it is never null. A test should pin down that the DateTime constructor yields a non-null Record with that exact time and zero entries.